When the new-members list of a clan is opened from the clan information window, closing it always goes back to the main clan screen. The player loses their place. Closing should return to the clan information window in that case, and still go to the clan screen otherwise.

Today `OnClose` in `UIClanNewMembers` plays the close sound and then always calls `ActionManager.RequestClass_add(ActionManager.RequestTypes.Clan)`. It doesn't matter where the list was opened from. `UIClanMain` already has a static `fromClanInformWindow` flag that records whether the list was reached from the info window. I'll branch on that flag. When it is set, I clear it first so a later open from elsewhere doesn't inherit it. Then I get the live `UIClanMain` through `ActionManager.Instance.State.GetSceneComponent`, call `ShowClanInfo()`, and deactivate this window.

I reuse the existing scene component instead of issuing a new clan request. That way the info window comes back without reloading the clan screen. One thing still needs checking: where the flag gets set, and whether other exits that skip `OnClose` leave it stale. A test should pin down both close paths and confirm the flag is false after returning to the info window.